Two problems in the questionnaire window need fixing, and each needs a test. First, when a checklist is under way and the user picks another product, they are asked whether to lose the data. If they answer no, the checklist is kept, but the product list still shows the newly picked product, so the screen no longer matches the checklist. It should go back to the checklist's product. Second, in the printed PDF report, a multi-line indication runs into the "Questionnaire rempli par" line below it. Everything after the indication must start below its last line.

In the main form, the product-change handler asks "Vous allez perdre les données, voulez-vous tout de même changer de produit ?". On yes it resets the form and focuses `tb_nom_client`. On no it does nothing, so `cb_produits` keeps the new selection while the checklist still belongs to the old product. The fix belongs in that handler: an else branch that sets `cb_produits.SelectedIndex` back to `lastSelectedMedicament`. I have to check that setting the index does not fire the same prompt again. Probably the guard that compares against the last selection prevents that.

In the PDF, the indication is drawn in a box 5 mm tall per line, counting lines by '\n'. After it, `yPosition` moves down by a fixed 8 no matter how many lines there are. Any indication of two or more lines therefore overlaps the "Questionnaire rempli par" line. The advance should follow the box's own height, five per line plus the same 3 mm gap, so the two stay in step. A measured text height would be more exact. But the box is already sized by counting '\n', so long lines that wrap inside it are a separate matter.

For the product test, I extend the existing age-check test. It gets a second product, "Autre" + Tag, with no age limit, which also has to be removed in the finally block. After the checklist is filled, I pick it and answer No. Probably the dialog answers passed to `Open` are used in order, so `DialogResult.No` goes after `DialogResult.OK`. The test then asserts that the selected `Medicament`'s `Nom` is still "Âge" + Tag, and that `ui.Messages` now ends with the loss-of-data prompt.

For the PDF test, the validation comment becomes three lines: "Douleurs au dos\ndepuis hier\nsurtout la nuit". The existing check that the text contains "Douleurs au dos" should still pass. Checking text alone cannot show overlap, so I run `pdftotext -bbox` and read each word's yMin, yMax and text with a regex. The values are parsed with the invariant culture, because the test machine's culture might use a comma as the decimal separator. In that output y grows downward. The assertion is that the yMin of the first word "rempli" is at least the largest yMax among "dos", "hier" and "nuit". That ties the check to the last indication line, not just the first.

There are edge cases to watch. "rempli" should occur only in the filler line, since `First` takes the first match. If a second product image ever appears in the report, the word choices need a second look. The bbox attribute order (yMin, xMax, yMax) is assumed by the regex, so the test depends on pdftotext keeping that layout.